Tags whose user-memory read returns only six or seven bytes make the sensor decoding fail, because the code reads the mode from bytes 6 and 7 without first checking that they are there. This happens on the RFID3 path and on both LLRP decode paths. The live tag list can also update the wrong row or fail when the list changes while a read event is being handled. Exceptions from the status-notify handler vanish without a trace. Short reads should be handled cleanly, rows should update reliably by EPC, and status failures should appear in the log.

The sensor decode reads three big-endian fields from the user-memory bytes. Sensors come from bytes 2-3, the sample interval from 4-5 and the mode from 6-7. The guard in front of it checks only `Length >= 6`, and the comment above it repeats that "six bytes" rule. A read of six or seven bytes therefore passes the guard and then indexes past the end when it reaches the mode. The same `>= 6` test appears in the RFID3 read handler and twice on the LLRP side. One of those is the PCT100/PCT200 branch that updates existing rows, and the other is the PC-header branch for new rows. All three need `>= 8` so the guard matches the highest index actually read. I'm changing the number and not reordering the decode to read the mode only when it exists. A tag that returns a partial block should take the existing non-decoding branch rather than get a half-filled wrapper with a guessed mode. The comment needs to say eight bytes as well.

The second problem is the row update in the RFID3 handler. Today it walks `UITagInfoList` on the reader's event thread and finds the index by matching `Epc`. It then builds a new `TagInfoWrapper` and posts a `Dispatcher.BeginInvoke` that assigns into that stale index. The list belongs to the UI thread, so the `foreach` can run while the UI inserts or clears rows. That can throw from enumeration, or it can leave an index pointing at a different tag by the time the assignment runs. The existing comment admits this and relies on the catch to log it. That only turns a wrong or missing update into a log line.

The simplest fix the code already suggests is to keep computing the index where it is and re-check inside the dispatcher. That still enumerates the collection off the UI thread. Instead I'll build the wrapper, with its summed `ReadCount`, on the reader thread, because it depends only on local values. Then I'll move the EPC lookup and the assignment together into the dispatched action, so both happen on the thread that owns the list. The try/catch with `_logger.Exception` moves out to wrap the whole action. If no row matches, the action does nothing, which is the same as today when `listIndex` stays -1.

The status-notify handler wraps `Motorolla_UpdateStatus` in a bare `catch (Exception)` with an empty body. Its summary says the exception is discarded. The point of catching it, keeping it out of the RFID3 callback, is still right. Silently dropping it hides real faults, though, so I'll capture the exception and log it through `_logger.Exception`, and update the summary to say "logged".

Other pieces move with this. `TagInfoWrapper` should set its `_tagType` from the EPC in the main constructor, so `IsTagSensing` works on wrappers built here and not only on copies. Its `Epc` setter should raise the change notification under the name "Epc" so bindings refresh. The logger also needs to tolerate exceptions without a stack trace and messages logged with no args, since more paths now log. That matters here because the status exceptions will now go through it.

Tests should show that a read returning six or seven bytes no longer throws and does not produce decoded sensor values, while eight bytes decodes as before, including an interval of 300 from `01 2C`. On the LLRP side, an inventory that includes a PCT200 with a full block should report it as sensing. For the row update, a test is probably easiest at the level of "the row matching the EPC gets the new read count," with the list changed between the event and the dispatch. A faulting status handler should produce a log entry rather than nothing.